The menu drawing code in MenuScript uses names that say nothing about what they hold. In the bike part type list, the running vertical position of each button row is called SmallCounter. Other menus have the same problem with names like num, pizza, hi and tempcount. These names make the layout and selection logic hard to follow. We want names that describe each value's role, with the menus behaving exactly as before.

In the bike part type list, SmallCounter starts at Screen.height * 0.33f. It feeds the y coordinate of each GUI.Button Rect and grows by Screen.height * 0.08f after each of up to five rows starting at UpgradeLine. The loop breaks early once i reaches BikeParts.Length. Nothing here is a counter. The value is the top edge of the current row. The accessory and haircut lists do the same thing with a variable called num, so I'm giving all three the same name, yPos. That way each layout loop reads alike, and anyone searching for one finds the others. A shared helper for the row loop is the other option the code suggests. I'm not doing it, because each list's button body differs: it loads bought parts, changes the haircut, or sets the clothes kind. A pure rename also keeps behaviour identical.

The rename touches only the declaration, the Rect argument and the increment, and all of them sit inside this method. The other renames across MenuScript's partial files go the same way: tempColors, tempcount, hi, pizza, TempBikePart and num2 each get a name for their role. Any leftover use of an old name probably shows up as a compile error. What to pin down is that row positions, the 0.33/0.08 spacing and the early break stay the same. Checking the five-row window visually before and after is enough.